The EffectsManager code uses unclear local names. In ShowEffect, the effect prefab looked up in the dictionary is called key_effect, and the loop that fills the dictionary names its item p. The names should say what the values are so the code is easier to read and maintain. Behavior must not change.

ShowEffect looks up an Effect in effectsDictionary by key and passes its gameObject to effectsPool.GetObject. The local holding that lookup is named key_effect. The name uses snake_case, unlike the rest of the code, and hides the fact that the value is the prefab the pool instantiates from. The method that builds the dictionary loops over effectsPrefabs with a variable called p, which gives no hint of what the entry is. I'll rename them to prefab and prefabInformation. Those names match the source array and the role each value plays. This is the same cleanup that is replacing names like @int, ii and gwcr elsewhere in the project.

This is purely a rename of locals, with no behavior change. The dictionary lookup still throws on a missing key exactly as before, and Add still throws on duplicate keys. I'm not changing either of those here. Nothing outside the method can see these names, so no callers need updating. A test isn't really needed. At most, an existing check that ShowEffect returns a pooled effect for a registered key should still pass.